The case hub builds its bonus-column decorations from the grid's column count, though they stack one per row. When the row and column counts differ, rows end up with too few or too many decorations. Each bonus row should get exactly one. The misspelled bonus-position helper should also be renamed.

Bonus scenes sit in the last column, one per row; GetBonusScenePostion calls GetPanelPosition(kColumnCount - 1, index). The decoration loop starts from RowBackground's position and adds PanelOffset.y on each pass, so it walks down the rows. Its bound is kColumnCount, though, so the number of decorations only matches the bonus rows when the grid happens to be square. The comment "-1 since 0 is the one already created" fits a row count: RowBackground covers the first row, and the loop should add the other kRowCount - 1. I'm changing only the bound. If kRowCount is 1, the loop does nothing, which is correct.

While I'm in this code I'll rename the private GetBonusScenePostion to GetBonusScenePosition and update its call site in the bonus panel setup. It is private, so its callers are probably all in this class, but I'll search to be sure. A test should check that the total decoration count, including the existing RowBackground, equals kRowCount, and that each one is offset by PanelOffset.y from the one before.